The wallbox overview code that switches button visibility and the status circle per synchronization state is cluttered with numbered "Phase-1" through "Phase-5" comments in front of each block. These labels carry no meaning. They describe no real sequence and explain nothing a reader can't already see from the button names. They sit next to comments that do explain things, which makes the code harder to scan. Please clean these labels out of the not-synchronized and synchronized branches so only meaningful comments remain. Behavior must not change at all.

In the code that handles each wallbox, the "Not Synchronized" path sets `SynchronizeState`, picks a yellow `stateColor`, and then finds four buttons in `pnlWallbox.Controls` by their `Tag`. The tags are the serial number plus " pwButton", " ipButton", " nButton" and " cfButton". The password and IP buttons are shown, and refresh and config are hidden. Later branches use `btnChangePw`, `btnChangeIpAddress`, `btnRefresh` and `btnOpenConfig`. One branch repeats the yellow layout. The other sets light green, hides password and IP, shows refresh, and shows config only when `_actualUser.Userlevel` is `User.UserLevel.Admin`. Each of these five steps is preceded by a "// Phase-N" comment, and the same numbering repeats in every branch.

The problem is only readability. "Phase" suggests an ordering or a state machine that doesn't exist. The blocks are independent visibility toggles, and each one's intent already shows in the button variable and the true/false it assigns. Meanwhile the useful comments, such as the one saying the status circle is tagged "<serial> statusRadioButton" with text built as "<state label>: <sync state>", and the branch headers explaining what is shown or hidden, get lost among the noise.

I'll delete the phase markers and keep every explanatory comment. I considered replacing them with descriptive comments like "show password button". That would only restate the code, so it adds nothing. I also considered factoring the repeated toggles into a helper that takes the visibility flags. That would be a bigger change, and it would have to respect the admin-only condition on the config button. It doesn't fit a comment cleanup, though it's probably worth doing separately.

The edge cases are all about leaving logic untouched. The null checks on every button, the admin condition, the translator keys `syncStateNoSyncWbOverviewUI` and `syncStateSyncWbOverviewUI`, and the `circle != null` guard all stay exactly as they are. I'll make sure I only remove whole comment lines and never an adjacent brace or statement. I'll also check whether other branches in the same file use the "Phase" labels and should be cleaned consistently. Nothing outside this file should depend on the comments.

No new test is strictly needed, since only comments change. A build plus any existing UI-state tests should confirm it. If there are tests around this panel, they should cover the expected behavior. In the not-synchronized state, password and IP are visible and refresh and config are hidden, with a yellow state. In the synchronized state, password and IP are hidden, refresh is visible, config is visible only for admins, and the state is light green.